On the department product edit pages, saving with a blank or non-numeric department price throws an unhandled exception, and the user lands on an error page. The save should be refused with a message asking for a correct price, and the product should stay unchanged.

In this save handler, when ProductID is not Guid.Empty, the code calls departmentProductDB.Update and passes decimal.Parse(txtDepartmentPrice.Text) inline. A blank or malformed price throws, nothing catches it, and the exception reaches the page. I plan to parse the price with decimal.TryParse before the Update call. If parsing fails, I call Alert with "请输入正确的价格！" and return, so Update never runs. I prefer this to wrapping the call in a try/catch, because a catch would also hide failures that come from Update itself. TryParse here uses the current culture, the same as decimal.Parse did, so any value that was accepted before is still accepted.

byte.Parse on rbtSaleStatus.SelectedValue and int.Parse on ddlOrderNo still throw when those are empty. That is out of scope, and I correct the comment so it says plainly that byte.Parse still throws. The other edit pages have the same inline parse, so each gets the same guard and the same message. A test should check that a blank or text price shows the alert and does not call Update, and that a valid price still saves.